The generated message classes for the dataroom list response (its "error" and "datarooms" fields) no longer line up with the XmlManagedMsg library. They build field definitions with unsigned field ids and import an ObjectType alias. The library probably now expects plain signed ids and no longer offers that type. These classes, and their siblings, should compile against the library again and report the same field names, types and ids as before.

Today this class describes its two fields, "error" and "datarooms", through the Fdef constructor with unsigned literals such as 12898824u and 6350222u. It does this both in the per-id lookup, which switches on fieldId % 10, and in getAllFields. It also imports an ObjectType alias from XmlManagedMsg that nothing here seems to use. If Fdef's id parameter is now a signed int, these literals stop compiling, because uint does not convert implicitly to int. The alias breaks the build as well if that type is gone.

I could add a uint overload to Fdef or wrap each id in a cast, but that hides the mismatch. Plain literals are the smaller fix, and every id here is far below int's limit, so the values do not change. The sibling message classes need the same edit, including the ones that spell the ids as (uint) casts. The generator template that emits them probably needs a look too. A test should check that each class builds. It should also check that getAllFields and the id lookup return the same names, primitive types and ids, and that the fourth flag stays true only for "datarooms".